Building an XMS exception through the exception factory forces callers to pass a `caller` object, even when there is none to give. Code that only has a class type, a message name, its parameters and an NLS helper should be able to create the exception without passing a placeholder.

The factory in IBM.XMS.Util has a `Create(Type classType, String messageName, Object[] messageParams, NLSHelper nlsHelper, Object caller)` overload. It also has a fuller `Create` that takes seven arguments, and it probably ends in that one. Any call site without a caller today has to pass null for `caller` itself. The error-utility file is gaining shorter `NewException` overloads that pad the rest with nulls, and I want the factory to match that style. So I add a four-argument `Create` that forwards to the seven-argument form with the last three arguments as null. I forward to the full form directly rather than through the five-argument one, so there is no extra hop.

A test should check that the four-argument overload gives an exception of the requested type with the same text as the five-argument call with a null caller. It should also check that null `messageParams` is handled the same way in both. Call sites that pass a literal null caller can move to the new overload, but they still need a look.